The upsell claim and reward sequence in UIManager is hard to read and review. Every parallel step builds an IPromise array of a fixed size and fills it by index. A local CostumeTimer is named `controller` even though a real `CostumeTimerController` sits right beside it. The Monies branch also casts a value that is already an int. I want this code to read plainly, with what runs in parallel visible at a glance and names that say what they hold. The animation order, the audio timing and the prize and inventory behaviour must stay exactly as they are now.

The claim flow chains several `ThenAll` stages off `Promise.Resolved()`. The first stage starts two branches together. One waits for the claim button's Animator to reach `normalizedTime >= 1` and then deactivates the button. The other waits `1f / 6f` and then runs `DisplayGoatPoop` and `DropEgg` together. Next come `HideUpsell(true)` with `RotateEgg`, and then `ShatterEgg` with `DisplayPrize`. The continuation of `DisplayPrize` applies the reward, which is currency or a costume unlock, and then always calls `GoodsManager.SaveInventory()`. Each stage declares `new IPromise[n]`, assigns `[0]`, `[1]` and so on, and returns the array. The same pattern appears in the decline path, which pairs `HideUpsell(false)` with the swoosh sound. It also appears in the intro sequence, which starts four delayed audio cues at 0.3, 0.53333336, 0.96666664 and 1.8333334 seconds.

The problem is readability, not behaviour. A hand-sized array that is filled by index hides what runs together behind bookkeeping, and the count has to be kept in sync by hand. An array initializer states the members directly. It also evaluates its elements left to right in the same order as the old assignments, so each promise is still created, and its timer started, in the same sequence. The explanatory comments about the 1/6 s offset, the `roll` layout and the audio beats should move along with the elements they describe.

I could pull each stage out into a named helper method instead. But the stages are short, and they close over `button`, `roll` and `anim`. Splitting them out would scatter the sequence and make the reader jump between methods. Keeping the chain inline, and only tightening how each stage returns its promises, keeps the whole timeline in one place.

In the award block, `new EvmeLor.CostumeTimer()` is stored in a variable called `controller`. A few lines below, `costumeController` holds the actual `CostumeTimerController` found under the Upsell canvas, so the two names invite confusion. I'll rename the local to `costumeTimer`. That matches the parameter name `PrizeEngine.Roll` uses for it. The rename must reach the `IsCostumeReady`/`HasCostumeAvailable` check and the `Reset()` call that runs after the costume popup closes. In the Monies case, `originalPoints` is already declared `int`, so the `(int)` cast in the `AnimateUpdateToMonies` call does nothing and can go. The cast on `GetCurrencyAmount()` stays, because it converts the returned value.

The same clean-up runs through related code. In `HideMountain` and `HideClaim`, locals called `goat` become `mountain` and `claim`. The costume hint fades rename `timescale`, `tr` and `so` to `duration`, `targetColor` and `startColor`. `PrizeEngine.Roll` uses `Recommendation.Costume` and `Recommendation.Monies` in place of the literals 6 and 4. That matters here, because this file switches on `(Recommendation)roll[0]`. Those enum members should still equal 6 and 4, so that replacing the literals leaves the switch cases matching as before. I'll confirm that before relying on it.

A test should pin down the observable sequence. The button deactivates once its animation completes, while the goat and egg start independently after the 1/6 s wait. `HideUpsell` and `RotateEgg` begin only after both of those finish. For a Monies roll, the old balance is read before `ModifyCurrencyAmount(rewardAmount)`, so the counter animates from the old value. For a Costume roll, the costume whose type matches `roll[1]` is unlocked. `SaveInventory` runs for every prize kind, including ones the switch ignores. The costume timer resets only after the popup promise resolves.